The comments in the exception store are out of date. They still refer to "UserDefaults" as the old storage. They also list the per-app modes as "auto", "ext" and "never", but the app now uses "off" and "soft". Anyone reading or editing the code, or hand-editing the settings, gets the wrong idea of which values are valid. The comments should describe the current storage and the current per-app mode values.

The constructor of `ExceptionStore` reads per-app overrides from `AppModesKey` into a dictionary that compares keys case-insensitively. The comment above it says the values are "auto" | "ext" | "never". The summary on `AppMode` says "" means follow global, plus "ext", "never" and "auto". The mode vocabulary is now "off" and "soft", so both comments promise values the rest of the app probably no longer acts on. The class summary and the doc comment on `LoadWords` also call the legacy settings backend "UserDefaults". The code itself reads through `_d` and speaks of an old settings key, so "Defaults" is the neutral term that fits.

This is a documentation change only. I am not touching how `AppMode` or the constructor handles values. Because of that, I should not claim anything here about stored legacy values such as "ext" being migrated or rejected. The code that sets and reads the modes elsewhere still needs a look to confirm it really uses "off" and "soft", and that the empty string still means follow global. Comments alone need no new test. If a test covers per-app modes, it should use "off" and "soft" and check that exe names match case-insensitively.